The scroll areas in our code-built screens (mission list, help, achievements, ranking, multi-character picker) should each end up with exactly one UIPanel on the scroll object. Today a second one is probably added on top, which risks duplicate clipping and draw-call confusion.

Right now the Boot builders fetch or create the scroll object and then call AddComponent<UIPanel>() on its GameObject by hand: after Part<UIScrollView>(go, "Scroll") in MissionListLogic and HelpUILogic, and in the achievement and multi-character builders too. The ranking builder adds the panel just before adding UIScrollView. UIScrollView in NGUI probably requires a UIPanel, so one is most likely already there before the explicit call. A second panel on the same object is at best redundant and at worst gives two clip regions and a confused panel hierarchy. I still need to check whether Part or a RequireComponent is what supplies it.

The cleanest fix is to drop the explicit AddComponent<UIPanel>() everywhere and let the scroll view's own dependency supply the single panel. I don't want to guard each call with a GetComponent check. That keeps the redundancy and spreads it across builders. The ranking case is the subtle one: it must still get a panel once UIScrollView is added on its own. A test should build each of these UIs and assert the scroll GameObject has exactly one UIPanel, and that the scroll view still finds and clips to it.